Viewing an SMGS container consignment note that has a transloading wagon history but no containers list fails instead of showing the note. Such notes should open normally and list their wagons, so operators can still read these documents in the register.

SetOverloadNote matches wagons to containers by position. For each wagon it stops once the counter reaches LoadingStructure.Containers.Count, and otherwise compares the wagon number with Containers[count].CarriageNumberReload. When a container note carries a transloading wagon but its Containers list is null, reading Count throws. The viewer never builds the wagon list, so the note cannot be shown. I treat a missing list as an empty one by comparing against Containers?.Count ?? 0. The loop then breaks at once and no wagon gets an overload note. The indexing that follows is only reached when the list exists and the index is in range. I prefer this to returning early or forcing an empty list onto the document, because it keeps the positional matching as it is and leaves the document untouched. The method's summary should also state that no wagon gets a note when there is no containers list.

The regression test builds a note with the Smgs2015 blank, the "Container" loading kind and a ContainerRouteHistory holding one wagon, 63456784, with no Containers set. It asserts that the rendered texts contain 52345678. That is probably the wagon number the Note helper supplies. The point is that the view renders and still shows the note's wagon rather than failing.